The default-extension lists for each document type are hard-coded twice: once as constants and again as string literals in the settings code. They can drift apart. There should be a single source of truth for these defaults. The misspelled "Extenstions" constant names should also be corrected.

The helper class in namespace ThumbnailServiceApplication already declares constants for the default extensions of each document type. Two of them are misspelled, RFC822DefaultExtenstions and PDFDefaultExtenstions. Meanwhile the settings code's switch over DocumentType returns its own literal strings, which today happen to match the constants. Any later edit to one list would leave the other stale. I am fixing the spelling to RFC822DefaultExtensions and PDFDefaultExtensions and pointing each switch case at the DocumentTypeHelper constant instead of a literal. The reverse, having the helper read from the settings class, would tie the shared lists to UI code.

The values themselves must stay exactly the same, including odd trailing separators such as "eml; mht" with no final semicolon, because parsing may depend on them. Every other reference to the misspelled names needs a search and rename, or the build breaks. SimpleTextDefaultExtensions must exist on the helper with "txt; xml;". A test should check that each DocumentType returns the same string as before, and that an unknown type still throws ArgumentOutOfRangeException.